The main menu has two gaps. The mode buttons don't record which mode the player picked, so the gameplay scoring that depends on the carrier mode never sees a choice, and the menu doesn't move on to level selection. In the garage, the next and previous buttons only play a click sound and never change the vehicle on display. Both should work as players expect.

Right now MainMenuManager has no handler for the mode buttons. Per the comment I'm writing, DinoCollisions scores targets only when the "carrierMode" pref is 1, but nothing in the menu currently sets it. A test driver has been writing the pref directly, which skips the real menu path. I'm adding selectMode(int mode). It plays the button sound, stores the mode under "carrierMode", hides modePanel and shows levelSelectionPanel, so choosing a mode also moves the player forward. The driver should then call list.menu.selectMode(1) rather than writing the pref, so it goes through the same code the buttons use.

nextItem and previousItem currently play the sound and stop there. I'm stepping vCounter and wrapping it over 0..totalVehicles-1. For previous I add totalVehicles before subtracting 1 so the modulo never goes negative. A shared showItem activates only items[vCounter]. This assumes items has at least totalVehicles entries and that totalVehicles is nonzero, which is probably true but still needs a look. A test should check wraparound in both directions and that exactly one item is active at a time.